The licence messaging code between the licence server and the client manager still sits in its own old `LicenceManagement` namespace. It reaches system details through a `LicenceServer`-qualified path. The rest of the application is being reorganised under `SyneRio`-prefixed namespaces, and the main window now lives in a presentation namespace. Callers there have to juggle several unrelated namespace prefixes to reach licence types. The shared message definitions should sit in the same licence-server-manager namespace as the rest of that feature, so callers can use one import. Message content and behaviour must not change.

This file defines the common messages exchanged between the licence server and the client manager. Today it is declared in `LicenceManagement`. Every place it needs machine details, it writes `LicenceServer.Systeminfo`. That covers the machine id property (built from `CPUId`, `BiosSerial` and `ComputerName`), the check that a BIOS serial or CPU id is present, the XML server-info block (computer name, BIOS serial, CPU id, hard drive serial) and the manager message header. The main form shows what that costs callers. It imports `LicenceManagement`, `LicenceServerManager` and `QSLicences`, and still writes qualified names like `LicenceClient.SocketListener` and `LicenceClientManager.RemoteLicenceServer`.

I am moving this file into `SyneRio.LicenceServerManager`, where the new manager controller also lives. The form can then reach `LicenceClientManagerInterface`, `RemoteLicenceServer` and `SocketListener` through one `using`. I am not adding a `using` alias or keeping the old namespace as a shim. That would leave two names for the same types, and the reorganisation is meant to get rid of the scattered prefixes.

Once the namespace changes, the `LicenceServer.Systeminfo` qualifier no longer fits. `Systeminfo` probably needs to be reachable directly from the new namespace, so I am writing it unqualified everywhere in this file. I still need to confirm that `Systeminfo` is declared in or imported into `SyneRio.LicenceServerManager`. I also need to check that no other type named `Systeminfo` becomes ambiguous. Other references to `LicenceManagement` across the project need a look too, in any file I have not yet opened. The message strings and element names stay as they are, including `MESSAGE_CLIENT_MANAGER`, `COMPUTER_NAME`, `BIOS_SERIAL`, `CPU_ID`, `HARDDRIVE_ID` and `TCP_PORT`, so servers already deployed still understand the manager.

The main check is that everything compiles with no leftover references to the old names. For behaviour, a test should pin down that nothing observable changed. The manager message header should still be the prefix, request, computer name, and CPU id joined to the BIOS serial with an underscore. The server-info XML should keep the same element names and values. The machine id property should return the same value for the same system details as before the move.